When importing a STAN result, a failure in the plt import step returns false without telling the user why. Also, the wood member lists that XSection writes next to the model never reach the section checks. Failures should show their message, and those lists should fill the checks.

Today ConvertAnalysisBatch_ImportStanPltFile.Run gets errorMsg by ref, and on failure the method just returns false. The comment says the check at the end of the method reports any leftover text. An early return never gets to that check, so the user sees nothing. I'll call MessageBox.Show(errorMsg) before returning, the same way the other steps report, and fix the comment to match. After a successful plt step I'll call SetMemberLSTFile.Exec(stanPath, nrResult, stan). The order matters because that step has just replaced nrResult. Reading the member lists any earlier would write into an object that then gets thrown away.

Related fixes go elsewhere. The PLM reader should switch from members to trusses, not to walls, which matches XSection's members-then-trusses layout. TfX and RX should be parsed as doubles. A test through the host's import verb should check the printed member, truss and wall counts, and should check that a failing plt import prints a "message:" line.